This control breaks on postback when one of its hidden fields is not in the submitted form. If a field is missing, for example because a postback is raised by other controls on the page or the browser never rendered the control's inputs, the properties that read the four hidden values throw a NullReferenceException and the whole page fails. The control should keep working in that case. It should fall back to whatever value the hidden field already holds instead of crashing, and it should behave exactly as it does today when the value is posted.

Each of the four properties backed by `_ThisHidden01` through `_ThisHidden04` does the same thing on postback. It reads `Request.Form[this.ID + "_hidNN"]`, calls `.ToString()` on the result and copies it into the HiddenField. `NameValueCollection` returns null for a key that is not present, so `.ToString()` throws whenever that key is missing from the post. The comment on the first property admits the later `s == null ? "" : s` guard only covers the non-postback branch. The postback branch never gets that far when the key is absent.

The `.ToString()` on a string is useless anyway, so I drop it and test for null directly. When the form value is present I keep the current behaviour of writing it back into the hidden field so the next render echoes it. When it is absent I read `_ThisHidden0N.Value` instead, the same value the non-postback branch uses, rather than clearing the field to an empty string. That keeps whatever state the field already carries, so a partial post does not wipe the categories or items. I could have just coalesced to "" at the call site, but that would lose that state and would differ from the non-postback path. I apply the same pattern to all four properties so they stay consistent. The comment on the first property's null guard also needs rewording, because it now covers both branches that read the HiddenField.

Edge cases are a key present with an empty string, which is not null and still gets written back as today, and the HiddenField value itself being null, which the existing guard handles in the first property. The other three properties need a check that their later processing of `s` copes with a null HiddenField value. A test should post back without the `_hid0N` keys and assert that no exception is thrown and the prior values come back. A second test should post the keys and confirm the posted values are returned and copied into the fields.